The crash-recovery test in DemarrageTests fakes the crash by writing LunAtlas.Err by hand. So it never checks that a real failed start writes that file down. I want the test to trigger a real failure and confirm the file appears. Then it should check that the next start offers to reset the parameters.

Today AfterACrashTheResetPutsTheDefaultsBack sets parameter 140 to '99' in Lunatlas.mdb. It then writes LunAtlas.Err itself with a date and "Erreur" and launches the program once. The recovery prompts get exercised, but nothing proves the program writes that file when it fails. I can make a real failure instead by setting parameter 50 to '30': the test relies on day 30 having no Phases row, so the start fails. The first launch should then show an error box titled "LunAtlas - " plus something. That is not the usual "Lunatlas" title that Repond waits for.

Rather than add a second helper, I give Repond an optional title that defaults to TitreMsg, so existing callers stay as they are. The pattern "LunAtlas - .*" probably relies on Fenetre matching titles as a pattern; that still needs a look. After answering with Return, AttendFin waits for the process to exit. Then I assert that LunAtlas.Err exists and launch again for the two "yes" prompts. The test name changes to say what it now pins down.